The latent class results class no longer compiles against the current shared analysis and data libraries. The none-option and attribute-coding enums it compares against have different member names now, and the results interface spells the user-specified range tuple elements differently. The class should build again and keep its behaviour: the none column is counted only when a none option is present, and the min/max range is collected only for attributes with user-specified coding. Callers depend on that range to scale values, so it must stay correct.

Right now the constructor sizes `_expandedVariableCount` by checking `provider.NoneOption != CbcChoiceTaskNoneOption.None`. It picks out attributes for range tracking with `AttributeCodingMethod.Continuous`. It also declares `UserSpecifiedMinMax` with tuple elements `min` and `max`. The neighbouring design and interaction-search code is moving to the renamed members `NotPresent`, `Present`, `DualResponse`, `UserSpecified`, `Linear`, `LogLinear` and `Piecewise`. So this file breaks on the old names. It is not a change in logic.

The fix is to map each old name onto its new equivalent and change nothing else. The no-none case becomes `NotPresent`. The continuous-valued coding that needs a min/max is `UserSpecified`, which is the name the property already carries. I also rename the tuple elements to `Min` and `Max`, both in the property and at the two read sites inside the task loop. The interface probably declares them that way now, and mismatched tuple names on an interface implementation are a compile error even though they make no difference at run time. Renaming back in the interface would also work, but that fights the library's naming.

The edge cases should behave as before. `UserSpecifiedMinMax` stays null when no attribute uses user-specified coding. Bounds are seeded inverted, so the first value seen sets both, and `values.Min()`/`values.Max()` still need every task to have at least one row. A test should check three things: the expanded count includes the none column unless the option is `NotPresent`; the range is filled only for `UserSpecified` indices; and the property is null otherwise. Other consumers that read `.min`/`.max` off this property probably need the same rename, and I still need to check them.